The in-game help (Helpshift) integration has two problems. On iPhone the SDK is installed with the Android app id, because the iOS id is read from config but never passed. Separately, opening the FAQ list, a single FAQ or a conversation before the help instance exists, or while there is no game or role info, either throws or silently shows nothing. In both cases the game is left flagged as paused. The wanted outcome is that iOS installs with its own app id, and that the help screens do nothing at all when they cannot be shown, leaving the pause flag alone.

In the install block, help.install receives apiKey, domain, appId_android and config no matter what platform the game runs on. appId_ios is loaded but ignored, so an iPhone build registers under the Android id. The fix is to choose the id from Application.platform. When it is RuntimePlatform.IPhonePlayer I pass appId_ios, and on every other platform I keep appId_android. That keeps the Android and editor behaviour the same. The surrounding try block, which swallows any failure, stays as it is.

The screen entry points are showFAQs, showSingleFAQ and showConversation. Each one calls InitHelpSystem, and that only guards a log line with _IsInitedHelp; it never creates help. Each then sets Game.IsInGamePausding to true right away. After that, work that depends on help or on Game.Instance.ClientRoleInfo either fails or quietly does nothing. For showFAQs, AssCustomIssuee shows the screen only when a spend bucket is available, so with missing role info the game stays paused with nothing on screen. I could add checks deeper down, inside AssCustomIssuee or next to each use. I prefer one early return right after InitHelpSystem in each entry point, testing help, Game.Instance and Game.Instance.ClientRoleInfo, because that runs before the pause flag is set. The flag then cannot be left on with no visible UI. The two comments that described the old behaviour also need rewording: the one on InitHelpSystem and the one above the AssCustomIssuee call.

One edge case stays open. If all three objects exist but no spend bucket is available, showFAQs still pauses and shows nothing. Nothing in this change addresses that path. Tests should confirm three things. The iOS app id is used when the platform is IPhonePlayer. Each of the three show methods returns without touching IsInGamePausding when help is null or role info is missing. The normal path still sets the pause flag and opens the screen.